When SkillUpdateKLFL loads its level data, a skill-info string that parses to nothing is skipped. That leaves m_lstValue shorter than m_lstValueScope, and serializing the skill back out then fails. The two lists should always stay the same length so that saving works, even with empty entries.

Both load paths, the binary reader that uses cs.ReadStr and the string-list path that uses infoList[index++], do the same thing. They push a float into m_lstValueScope unconditionally. They then parse the skill string with AnalyticalStringValue and add the result to m_lstValue only when skillInfo.Count > 0. The existing comment says Write indexes both lists by i. So one empty string anywhere misaligns every later entry, or goes past the end of m_lstValue, when the skill is written back.

I will keep the empty list instead of dropping it. The guard becomes skillInfo != null, so an empty parse still takes its slot and stays aligned with its scope value. Only a null result is still skipped. I would rather not pad Write with bounds checks, because the misalignment starts at load time and Write's indexing should stay simple. I still need to check whether AnalyticalStringValue can return null. If it can, that case still desyncs the lists, so it is probably worth adding an empty list there as well. Both branches need the same edit. A test should load an entry with an empty skill string followed by a non-empty one, then confirm the list counts match and that a Write then Read round trip gives back the same data.